After a person-to-person payment is sent and the form is cleared, nothing checks that the From Account is cleared as well. If it is kept, a second payment could silently come out of the previous account. The payment test should prove that a next payment has to choose an account again.

Today the test sends a payment to Carol Blue from Everyday Checking and sees the confirmation. It then dismisses the dialog and goes back twice to the activity list, where it finds and cancels the pending payment. Between those steps it never looks at what the cleared form still holds. A stale account left in the form is exactly the kind of regression that slips through, because the second payment would look normal.

I will add the check inside the same flow rather than writing a separate test, since the state only exists right after a send. After dismissing the dialog and going back once, I fill in a new recipient, Dan Gray with dan@example.com, and leave the account unchosen. Then I tap Submit and assert that "You must choose a From Account" appears. After that I dismiss that dialog and go back to the list, so the existing row lookup and cancel steps run as before.